The leaderboard script builds every row by instantiating the entry prefab and then casting the result with "as GameObject". This happens in six places: the "Please check your internet connection" rows for both boards, the score board rows and player row, and the drift board rows and player row. The cast is redundant clutter, and a silent "as" cast would hide a type mismatch as a null reference. I want these instantiation sites simplified, with the leaderboards looking and behaving exactly as they do now.

Right now each leaderboard row comes from Instantiate(entryPrefab) followed by "as GameObject". The script then fills children 0, 1 and 3 of the new object with Text values and parents it to scoreBoard or driftBoard with SetParent(..., false). There are six such sites: the two fallback rows shown when there is no connection, the top rows in the loops up to scoresList.Count - 1, and the final player row on each board, which uses the server's "rank" field. Child 2 is never written, and I am not touching that.

The cast only does anything if Instantiate returns the non-generic Object. Unity's generic overload returns the same type it is given. If entryPrefab is a GameObject field, which it probably is, the call already yields a GameObject and "as GameObject" is a leftover from the older non-generic API. I still need to check the field's declared type. If it were declared as Object, dropping the cast would stop the assignment from compiling, and the fix would be to change the field's type rather than keep the casts. With a GameObject field, the direct assignment is also stricter. A type mismatch becomes a compile error instead of a null that only fails later, at the first transform.GetChild call.

I could have wrapped the repeated instantiate-and-fill pattern in a helper, since the six sites are nearly identical. That would change the structure and the ordering of the Text writes, and the drift rows branch on displayInKms. That is more than this cleanup needs, so I am keeping each site as it is and only removing the cast. Nothing else in the method should change: the Destroy of the first child on each board, the loop bounds, the "(i + 1) + \".\"" numbering, and the SetParent calls all stay the same. I will also scan the rest of the file for any other Instantiate call with the same cast, so the style is consistent.

This is not a behaviour change, so what matters is that the project compiles and the boards render as before. A check should cover three things. With no connection, each board shows one row with the connection message and empty rank and score columns. With data, the top rows are numbered from 1 and the last row shows the player's server rank, username and score. The drift board still respects displayInKms.